When deploying a site configuration through the proxy VPN device fails, a retry with the same configuration is skipped, so the device stays undeployed while OutOfSync remains true. A failed deployment should be attempted again on retry, so the VPN can recover once the failure clears.

Right now the driver assigns _siteConfig = siteConfig before calling _proxyVpnDevice.Deploy. The guard just above returns early in some case, probably when the incoming config matches the stored _siteConfig. If Deploy throws, _siteConfig already holds the new config but OutOfSync stays true. The next attempt with the same config then hits that early return and never deploys. The existing comment even describes this as intended, but it leaves the driver stuck after a single failure.

I'll move the assignment to after Deploy returns, just before OutOfSync = false. That way the stored config only changes after a successful deploy. The Deploy call then has to take ClientCertificateP12 and CaCert from the siteConfig parameter, because _siteConfig no longer points at the new config at that moment. The comment needs rewriting to match. A test should make Deploy throw once, retry with the same config, and check that Deploy runs again and OutOfSync becomes false. I still need to read the exact early-return condition to make sure it depends only on _siteConfig.